The HTX WebSocket client no longer matches the HTX market type enum. It still refers to FUTURES and SPOT, while the enum's members are Spot and Future, and another MarketType type is probably in scope as well. The file has to build again and route connections correctly. Futures connections must keep using the futures endpoints and resubscribing after each reconnect, and spot connections must keep using the spot private stream. If futures are misclassified, users lose market data or private account updates.

The client takes a market type and branches on it in several places. When the type equals the futures value, the public connect method uses GetPublicStream, and the subscribe path registers an onConnected callback that subscribes again after every connect or reconnect. ConnectToSpotWebSocket and ConnectToFutureWebSocket pass a fixed type along with the spot or futures private stream URI. All of these places use the upper-case names FUTURES and SPOT. The HTX enum elsewhere now uses Spot and Future, for example in TypeConvertTable and ConvertToInstruments. There is probably also a MarketType in a common or core namespace that this file can see, so the bare name may be ambiguous or may resolve to the wrong enum.

I'll add a using alias that binds MarketType to Quasania.Core.DataProviders.Htx.Enums.MarketType, the same alias the data provider file uses, and rename every use to Future and Spot. I could instead write the full name at each comparison, but the alias keeps the call sites short and matches the neighbouring file. I'm also importing Newtonsoft.Json.Linq, probably for JSON handling elsewhere in this file. I still need to check what in the file depends on it.

The main risk is a silent misroute rather than a build error. If a futures connection fell into the else branch, it would hit the wrong endpoint and skip the resubscribe callback. Callers that build the type from strings also need a check, because TypeConvertTable now yields "SPOT" and "FUTURE". A test should confirm three things: a Future connection goes to the public stream and resubscribes after a reconnect, ConnectToFutureWebSocket passes Future with the private stream, and ConnectToSpotWebSocket passes Spot with the spot private stream.